When an exam starts, the countdown shown on the choice screen stays blank until the first timer tick, while the tip window already shows the full time. Any screen that starts listening later also waits for the next tick. Every listener should show the current remaining time right away.

The TipFrm constructor sets `remaining` from `examMinutes` and writes it into its own `timeLabel`. After that, SetTime only broadcasts on the per-second tick. SetTime is a plain static event with no memory of the last value. So the choice form's label is empty at start and only later shows the next value, one second less than the starting time. A form that subscribes mid-exam has the same gap. Calling `SetTime.OnSetTime` from the constructor alone would not reach forms that subscribe after the TipFrm is built. So I am also changing SetTime to store the last text and replay it to each new subscriber inside a custom `add` accessor. The backing delegate then gets a new private name, `listeners`. The test teardown clears the old field by reflection, so it must clear `listeners` instead. It should probably reset the stored text as well, or a value could leak between tests.

The test should check that the choice label matches the tip label right after entering the exam, with no pumping. It should then pump until the first tick and assert `00:00:59` on both labels.